In the crew method that moves a crew member off the ship into space, the sampled ship velocity sits in a local called `vector2`. The name says nothing about what the value is. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method samples the ship body's linear velocity at `loc`, falling back to `Vector2.Zero` when there is no body. It removes the crew from the ship and creates the space crew. It then assigns that sampled value to the new crew's body. The local holding it is named `vector2`, which only repeats the type. A reader has to follow it down to the assignment to learn it is a velocity, even though the comment above already explains the sampling. Renaming it to `velocity` makes the declaration and the `LinearVelocity` assignment self-explanatory. The same cleanup is happening elsewhere, for example `num` becoming `comparison` and `crew2` becoming `candidate`.

This is a pure rename of a local with two uses, and both uses are in this method. The sampling still happens before `RemoveCrew`, so ordering and semantics are untouched. No new test is needed beyond existing coverage still passing. If I wanted a check, it would be that a crew member leaving a moving ship keeps the ship's velocity.